Two behaviours of the signal connection editing have no tests. Pressing Escape while dragging over several bits should cancel the grouping, so that the following mouse release groups nothing and OK hands back no user-defined signal. Renaming a byte channel and changing its data type in one modify operation should keep both changes: the channel becomes a single user-defined signal carrying the new name and the new type, still tied to the original channel. Both are easy to break without anyone noticing, so each one needs a regression test.

The test class already has helpers for driving the control: Edit runs an action against the control and its bits and returns what OK would hand over, Area finds a column rectangle for a bit, and Mouse invokes protected mouse handlers through reflection with the Members binding flags. DragOverTheFirstThreeBits does a full down–move–up in one go, so I can't reuse it: I need to inject an Escape between the move and the release. I'll repeat its geometry instead, starting in the middle of the first bit's Signal column and ending three rows of 16 pixels further down. Then I'll invoke Control.OnKeyPress with a KeyPressEventArgs carrying (char)Keys.Escape. Whether the control watches key press rather than key down for Escape still needs a look. If it only reacts to OnKeyDown, the test has to raise that instead. The assertion is that Edit returns an empty result.

The second case doesn't need the control at all. I can build SignalManipulationModify directly with a mocked tree item, a signal list holding one mocked ILandaliaProcessChannelProxy, and that channel as the selection. The channel is an 8-bit Byte input at address 0 on an EL3102 terminal. The risk I want to guard against is that a modify which changes both name and type handles the type change by rebuilding the signal from the original and quietly drops the new name. So ModifySignal(channel, "Level", IecType.SInt) must return true. Afterwards the list must hold exactly one entry, and that entry must be an IUserDefinedFdtSignal named "Level" with type SInt whose OriginalSignal is the very same channel instance.

No production code should need to change for these tests. If either test fails, that failure is the finding, and I'll deal with it separately rather than bending the assertions.